In the parent-folder fallback that decides whether a folder is monitored, the loop flag is named `stop2`. That name says nothing about what it tracks, so the loop is hard to follow. The flag should be renamed to describe its meaning, and behaviour must stay exactly the same.

The fallback sets `rez` to false and then walks up `folderName` one backslash segment at a time. At each step it checks `this.folders`, then `this.nmfolders`. A hit in `folders` sets `rez` true and a hit in `nmfolders` leaves it false, and either hit sets the flag to end the loop. If there is no hit, the loop breaks when no backslash remains, and otherwise it trims the last segment. The flag becomes true only when one of the two lists matches, so `found` describes it exactly, and `stop2` does not. I'm renaming only; the logic stays as it is.

The flag is a local inside this else block, so I expect no other reference outside it, though a quick search is worth doing. Nothing else needs to change. A test can pin down that nested paths still resolve to their nearest listed ancestor, and that a path with no listed ancestor stays unmonitored.